The line-splitting loop in the chat form keeps `substring` as a local copy of `msg_` and reads the message through that alias, which adds noise for no benefit. The loop should work on `msg_` directly, while splitting messages into lines exactly as it does now.

The loop walks the message with one-based indices `num` and `num2`. When it reaches a '\n' or the last character, it cuts `text2` out with Substring. When the cut ends at the last character, it takes one extra character and bumps `num2`. All of this reads from `substring`, which is only assigned from `msg_` and never reassigned, so it is a pure alias. I plan to drop the local and use `msg_` everywhere. That is simpler than renaming the local, since keeping a second name for the same string is the only issue here.

Behaviour should stay the same. The null guard `msg_?.Length ?? 0` still keeps the loop from running on null. Empty strings still skip the loop. The newline and last-character branches keep the same bounds. I'll look at the rest of the loop body for any remaining use of `substring`, because it would no longer compile. A quick test can check that a multi-line message, a message without a trailing newline, and null all split as before.